The patch version report built by BindDataV2 also lists shops that have no program version records at all. Those rows come back with empty app ID, version and upgrade time, which clutters the grid and probably breaks the per-app handling in the loop. The report should list only shops that actually have a recorded program version, still showing the latest entry per host and app.

BindDataV2 runs one SQL statement. It starts from sys_shopPatchVer and left joins a subquery that takes Max(p_id) from sys_PatchProgramVersion, grouped by shopId, hostMac, hostIP and patch_appId. It then left joins sys_PatchProgramVersion again on shopId and that max p_id to get patch_appid, patchVersion and upgradeTime. Because both joins are left joins, a shop with no program version rows still yields one row, with every sppv column null. The only filter is sppv.shopp_Id is null. I am not sure what that column is for, and it does nothing to drop those empty rows. The foreach over the result probably ends up creating or matching entries with a null app ID.

The smallest fix is to add "and sppv.p_id is not null" to the WHERE clause. p_id is the join key, so it is null only when the second join found nothing. That removes exactly the shops with no version data. It does not touch the grouping or the existing shopp_Id condition, which I am leaving as it is because its purpose is unclear. Switching the joins to inner joins would do much the same. However, it also changes how the shopp_Id filter combines with the joins, so I prefer the explicit null check.

A test should cover three cases. A shop with no sys_PatchProgramVersion rows must not appear. A shop with several rows for one host and app must appear once, with the highest p_id. Shops with several hosts or apps must still produce one row each.